The sensor unit selection cannot be driven from the constant attribute table. The unit labels and each unit parameter's enumeration list have no initial value, because only attributes that have a computation method get one. Reading a unit label while switching units therefore finds nothing usable. Every unit label and unit enumeration list should start with its proper constant value, so that unit changes and conversions work from the first access.

Today the static constructor of CAttributeIdx_const walks the computation methods, parses each method's name into an eAttributeIdx, and sets both StartCompute and initvalue for that entry. An attribute with no StartCompute_X or DDMethod_X gets no initial value at all. The unit labels are such attributes, and so are the enumeration lists that a parameter TLO now exposes as attribute 8. The unit-change computations cast AttributeGetValue(label, idx) to CAttrValueStringId and read its value, so they depend on those entries being filled.

I am separating the two concerns. The method loop only binds delegates. A second pass over every eAttributeIdx name with the attrIdx_ prefix sets InitValue(name), which keeps the old initial values for computed attributes and covers constant ones too. After that, the unit tables fill in their own entries. Each unit list gets a CAttrValueEnumList built from its first item and size, addressed through EnumListAttr with the list index plus 437, the first parameter item id. Each unit label gets a CAttrValueStringId holding its eStdString. These run last so they win over the generic value. The string id value is now uint, so callers that keep units as ushort need explicit casts.

A test should check three things. Each label attribute must hold its unit's string id. Each unit list must have the right first item and size. Attributes that have methods must still get the same initial value as before.